The loop variable in FindSprite is named `i`. That reads like an index, but it actually holds a sprite entry with location and image fields. It should have a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

FindSprite walks the `sprites` collection. It returns `mode_mission_img` when the mode is MISSION and the entry's location matches. It returns `mode_survive_img` when the mode is SURVIVLE and the location matches. If nothing matches, it returns null. The iteration variable `i` hides that each element is an entry carrying a location and two images, so a reader has to look up the element type to follow the branches. I'm renaming it to `spriteInfo`, which says what it holds. The same clean-up in the movement code, renaming `isPlayer` to `player` because it holds a Player and not a bool, follows the same idea.

This is purely local. The variable is scoped to the foreach, so no other code can reference it and nothing else needs updating. I'm leaving the SURVIVLE enum spelling and the repeated location check alone: changing either would spread beyond this file or alter logic. No new test is needed. Any existing check that FindSprite returns the right image per mode and location, and null when unmatched, should still pass unchanged.